The ShenShouEquipUILogic component uses generic local names that make the code hard to read. In the click setup and component binding methods, locals are just called "list", so it is unclear whether they hold buttons or game objects. In several label-refresh paths, the formatted string is always called "text", whether it holds an equipment name, a level, or an experience figure. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same indices, the same bindings and the same label output. This is a readability cleanup only.

At present, InitClick takes m_attlist.m_lstUIButton into a local called `list`. It wires indices 1 through 5 and index 7 to their handlers. It stores index 6 as DoubleStrengthenBtn and hooks that button to OnStrengthenBtnClick as well. The binding method just below also declares a local `list`, but that one comes from m_attlist.m_lstGameObj and runs from index 0 to 27. Two adjacent methods each use a `list` local, one holding UIButtons and one holding GameObjects, so a reader has to check the declaration every time to know which it is. This is the core of the problem.

The string locals have the same issue. In the name-display block, `text` holds the equipment name plus "+" and the level. It is used for `desc` and, when tfSelectName isn't null, for that label too. In the level block, `text` is set once for CurLevel and then assigned again for NextLevel. In the experience block, it holds the exp/total string for ExpLabel. Each of these is a separate scope, so they don't clash, but the single name hides the intent.

My plan is to rename along the lines of what each local holds. The button list becomes `buttons` and the game-object list becomes `objs`. The strings become `nameText`, `levelText` and `expText`. I considered a more ambitious approach: replacing the magic indices with named constants or an enum, or having CheckAndAddComp-style helpers look things up by name. That would alter how the prefab's attribute list is tied to code, and any ordering mistake would silently misbind components. It's a larger and riskier change than this request calls for, so I'm keeping the indices literal and only changing names.

For the level block, I'll keep one reused `levelText` variable rather than splitting it into two. It is reassigned once between the CurLevel and NextLevel calls, and keeping that structure means the StringBuilder Get/Recycle pattern stays exactly as it is. The sb reuse is also unchanged.

On edge cases, the renames must be applied to every use in each scope. The risk is leaving one stale reference that happens to compile against a different symbol. There is no field named `list` or `text` that I'm relying on. I still need to check that no class member called `buttons`, `objs`, `nameText`, `levelText` or `expText` exists, because a new local would shadow it. The `MaskList.GetChild(i)` loop in InitClick is unaffected by this. The conditional use of tfSelectName must still get the same string as `desc`. No other file should need to change, since all of these are locals.

Testing is mostly about confirming nothing moved. The project should compile cleanly. Opening the ShenShou equipment UI should show every button responding as before: help, mask, close mask, select all, strengthen, double strengthen and double. The bound widgets should also appear as before: grid, scroll view, progress bars, labels, and the arrows at indices 25–27. Label output should match exactly: "Name+Level" coloured by quality, "+level" for the current and next levels, and the coloured exp/total string.